The McuMgr firmware-update wrapper has odd constructs that make it harder to read and maintain. `Task<FirmwareUpdateResult>.Run` is written where plain `Task.Run` is meant, and the retry/timeout flags are spliced into the argument string through a needless interpolation hole. Clean these up without changing behaviour.

Both process-running methods call `Task<FirmwareUpdateResult>.Run(...)`. `Run` is a static member that `Task<TResult>` only inherits from the non-generic `Task`. The type argument there does nothing: the result type still comes from the lambda's return value. Writing `Task.Run` says the same thing plainly. Return types stay the same as long as the lambdas already return a `FirmwareUpdateResult`. I should still confirm that after the edit.

In the `ProcessStartInfo` setup, the `Arguments` string embeds `{"-t 5 -r 5 "}`. That is a string literal inside an interpolation hole, so it produces the same text as writing `-t 5 -r 5 ` inline. Inlining it keeps the exact spacing, so the command line handed to the tool does not change. A test could build the start info for a sample connection and command and check the full `Arguments` string character for character. That pins down the `--connstring` quoting, the timeout and retry flags, and the single space before the command.